Drug panel assignments get rebuilt from scratch every time this routine runs. Any panel matrices that already exist in the shared globals are ignored, so earlier panel layouts are lost. Existing panel data should be reused when present, and a fresh matrix created only when there is none.

Right now drugPanels and drugPanelsSelective are always allocated as new int arrays sized Globals.s_numPanels + 1 by numPotentialAntibiotics + 1. That happens even when Globals.s_drugPanels and Globals.s_drugPanelsSelective already hold matrices, so anything stored there earlier is thrown away. The fix is to fall back with the null-coalescing operator. I take the global matrix if it exists and allocate only when it is null. That is simpler than copying the old contents into a freshly sized array.

One edge case worries me. A reused matrix keeps its original dimensions. If numPotentialAntibiotics has grown since it was created, for example because ProtocolAntibiotics.Count changed, then later indexing could go out of bounds. I still need to check whether the panel count or drug count can change between runs. I also need to confirm that the rest of the routine doesn't assume the arrays start zeroed. A test should run the routine once with the globals null and once with them already populated. It should check that existing entries survive the second run, and that a new matrix appears when the globals are null.